When a text entry that holds the keyboard focus closes, the keys are not handed back to the game window. One case is cancelling a pop-up input box. Afterwards, key presses do nothing until the player clicks the game. Closing a focused entry should return the keys to the game window.

The control's Dispose calls base.Dispose and then disposes the WinForms TextBox. If that TextBox has the focus when it goes, WinForms does not move the focus back to the game form. The entry takes no tab stop and the game gets keys only through Program.Form. So focus probably ends up nowhere useful until the player clicks the window. The fix is to read TextBox.Focused before disposing, then call Program.Form?.Focus() afterwards only if the box had the focus. The null-conditional covers runs where no form is set, such as tests. The guard avoids taking focus from elsewhere, for example another entry, when an unfocused box is disposed. The header comment should also mention this behaviour.

A test should show a MirInputBox, make its TextBox visible and focused, and cancel it with CancelButton. It should set Program.Form to a test window first and assert that the window is focused afterwards.